The in-match help panel opens with an empty list. The player sees only the background and the close button. It should show one entry for each help topic under data/help, each with its title and description, so players can look up rules like fighting and support cards during a match.

Right now InGameHelp's Awake calls base.Awake and GetAllHandler, which finds the controls and wires the background and close button to CloseButtonDelegate, then hides the panel. ShowScreen calls base.ShowScreen, activates the GameObject and lays the list out again. Nothing ever fills the help list, so the scrollable area stays empty. I'll split the work in two. ReadData runs once in Awake, after GetAllHandler has found the list, and creates one item per data/help topic. SetData runs on every ShowScreen, before activation and layout, and writes the topic texts into those items. That keeps item creation to a single pass, the texts are current each time the panel opens, and the relayout already in ShowScreen sizes the list to the filled items. The file header comment needs updating to describe both steps.

The FightModeJobsTests pause flow should confirm that the list is actually populated once the pause screen is shown. It should check the first HelpContainer clone's title reads "Fighting". It should also check a later item's description starts with "Support cards boost", which pins both the ordering and that the descriptions are filled in.